On the chapter selector, the "collect to unlock" message for a locked chapter looks up a chapter name key built from a bare literal 6. It should refer to that chapter through the project's chapter identifiers, so the reference stays correct and clear if chapter numbering changes.

In ChapterSelectorUI, when a chapter's lockedText exists and its lockedRect is active, I format the "collect_to_unlock" string with starsToUnlock and a localized name. That name comes from a key put together as "chapter" + 6 + "_name". The 6 is a magic number with no link to the ChapterID enum. The intent is to name chapter 6. I'll write it as (int)ChapterID.CHAPTER_6. The resulting key stays "chapter6_name" only if CHAPTER_6 has the underlying value 6. I still need to confirm that in the enum, because the cast uses the numeric value, not the member's name. Every locked chapter still names chapter 6, whatever index i holds. I'm not changing that here.

I'm making a related cleanup in CharacterSelectController. The `continue` inside `if (PlayerPrefs.HasKey(...))` plus a loose block becomes `if (!HasKey)`, and the behavior stays the same. A test should check that a locked chapter's text still uses the chapter6_name localization.